The constructors of GenericUserCommand name their delegate parameter `execute`, the same name as the private field. The assignment needs `this.` to disambiguate, and the shadowing hurts readability. The parameter should get a distinct name so nothing is shadowed, with unchanged behaviour.

Right now each GenericUserCommand constructor takes its delegate as a parameter called `execute`, which is also the name of the readonly `Action<object>` field. The main constructor writes `this.execute = execute`, and two of the chained constructors build lambdas that call `execute()` with that shadowing parameter in scope. This works, but a reader has to check which `execute` each line means. I'm renaming the parameter to `action` in all four constructors, and the main one becomes a plain `execute = action`. I'm keeping the field name `execute` instead of renaming it to fit the `can_execute` style. The field is private, so only this class sees it, while the parameter name is part of the constructors' signatures.

The edge case is named arguments. Any caller writing `execute:` will stop compiling, so I still need to search the project for that and update it. Positional callers are unaffected. Behaviour doesn't change: a null canExecute still makes CanExecute return true. A quick test should confirm each overload still runs its delegate and respects canExecute.